The playback tests check the wrong clock and start too early. After a result is double-clicked, the tests go on as soon as the form's current time falls inside the recording's range. That can happen before the recording has finished downloading and the player has reopened the file, so the later steps race the player. The pause and end-of-playback checks also read the form's time, which stops changing when reports stop, so they cannot show that the player itself paused or reached the end. The tests should wait for real playback and check the player's own time.

Right now `Play` double-clicks a `SearchResultItem` and pumps until `Now()`, which is the form's `Playback_CurrentTime`, is after `Playback_StartTime` and at or before `Playback_EndTime`. The form only knows the last time the player reported to it. Early reports from the partly downloaded file can already fall in that range. So `Play` returns while the download is still in progress, and when the file completes and the player reopens it, the position moves under the test. The pause and frame-step checks then run against a player that is still settling.

What I need to wait for is a time report that comes after the download has finished. `Playback_VideoControl` exposes `m_FileDownloadCompleteEvent` and `m_FileCurrentTimeEvent`. I'll attach two local handlers: the first sets `downloaded`, and the second sets `playing = downloaded` on every time report. That way only a report that arrives after completion ends the wait. I detach both handlers once the pump finishes so they don't pile up across tests. The old range check stays, but as an assertion after the wait instead of as the wait condition. Polling `File.Exists` on the downloaded path wouldn't work here: the file can exist before it is complete, and it says nothing about the player having reopened it.

The pause check has a similar flaw. Once paused, the form keeps the last time reported before the pause. Comparing `Now()` before and after the pump therefore passes whether or not the player stopped. I'll add a `PlayerTime()` helper that calls `GetCurrentTime` on `m_Video`, and use it for the paused snapshot and the comparison. For the speed-0 step, the comment will say that each Play press steps one frame and the time is reported again. The recording has two frames a second, so two presses move one second, and the existing `PumpUntil` on `Now() == paused.AddSeconds(1)` already waits for the report. The fixed `Ui.Pump(500)` between the two clicks is probably unnecessary, and I'll drop it. That comparison now sets the form's reported time against the player's paused time. It relies on the form picking up the new report, which is exactly what the step should cause.

At the end, after seeking to two seconds before `end` and waiting for `IsPlayEnd`, the test currently pumps until the form's time equals `end`. Once the player has ended, its own time should be `end` right away, so `Assert.Equal(end, PlayerTime())` is stricter and doesn't depend on a final report reaching the form. The check that the pause button ends up checked stays as it is.

Edge cases: if the download completes before any time report ever arrives, the first report after it still ends the wait. If no report ever follows completion, `PumpUntil` times out and the assertion fails clearly, instead of hanging or passing early. The tests should pin down three things: playing means a post-download time report has arrived, pause freezes the player's own clock, and the end position is exactly `end` in the player.